The price-level picker in the advanced stock trading view shows the wrong names. Sell levels appear as buy levels in reverse order, and buy levels 2 to 5 appear as sell levels. Each level should show its own name. Separately, automatic position building rejects an order when the computed share amount exactly equals the minimum amount. An amount at the minimum should be accepted, and only amounts below it rejected.

The `SecuHandicaps` dictionary maps each `Handicap` value to the Chinese label the user picks from. Only `Buy1` → "买一" is correct. `Sell1` through `Sell5` carry the buy labels in reverse ("买五" down to "买一"). `Buy2` through `Buy5` carry "卖一" to "卖四". `Sell6` shows "卖五". The result is two entries both reading "买一" and the sell labels shifted by one, so a user can choose a buy level while the code prices off a sell level. I fix the labels in place so each key names itself: `SellN` → 卖N and `BuyN` → 买N, with `Sell6` → "卖六". I keep the keys and their order as they are, because other code probably looks these values up by key. Changing the list layout is not part of this fix.

In the amount calculation, the balance divided by `LastPrice` is truncated to an int and floored to `AmountStep`. After that, `amount <= MinAmount` sets it to zero. So an amount exactly at the minimum is thrown away and then fails the AutoBuildPosition check in IsValid, even though the minimum should be a valid order size. I change the check to a strict less-than and update the comment to match. Tests should pin down three cases: an amount equal to `MinAmount` survives, one just below it becomes zero, and every handicap key returns its own label.